The tools name some values of this Quaneno.Core enum in ways the enum does not accept: FCall, NoTag, None, Normal, ResetVectorJump, RetInst and Sleep. Right now such a name cannot be resolved. The enum should accept every one of these names so that tool-provided values map cleanly. If a name is only a restatement of an existing member, it should resolve to that member's value.

At present the enum ends at LT_TELTENIX_AUTO_CLD = 5. Each member carries only a summary comment. Parsing FCall, NoTag, None, Normal, ResetVectorJump, RetInst or Sleep fails because no member has that name. The sibling enums that change alongside this one follow a clear rule. A name that only respells an existing member becomes an alias, such as High = HIGH. A name that is truly new gets the next free value. None of the seven names here looks like a restatement of the LT_TELTENIX members, so I give each a new value, 6 through 12, in alphabetical order. I keep the summary-comment style rather than adding Description attributes, because this enum doesn't use them.

Anything that switches over this enum or lists its members through Enum.GetValues now gets seven more values, so that code probably needs a look. A test should check that each new name parses to its value, that the existing values 5 and below are unchanged, and that no two members share a value unless they are meant to be aliases.